The stock reserve percentage in the schedule only reads correctly on machines with a comma decimal separator. On a dot-decimal locale, a value like "5.5" or "5,5" is misread or rejected, so reserve quantities come out wrong. Both separators should give the same value on any machine. The converter must also keep handling every unit type under the enum's current member names.

Right now the converter turns every dot into a comma and calls double.TryParse with the thread's current culture. The culture argument passed in is ignored. Under a comma-decimal culture "5.5" becomes "5,5" and reads as 5.5. Under a dot-decimal culture the comma is probably taken as a group separator, so "5,5" reads as 55 and the reserve comes out ten times too large. I'll go the other way: map commas to dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so input no longer depends on the machine. I'm not switching to the converter's culture parameter, because that would still depend on the UI language and would not accept both separators. Commas are turned into dots before parsing, so something like "1,000.5" becomes "1.000.5" and now fails. That seems acceptable for a percentage. It then goes to whatever the existing fallback path does, which still needs a look.

The switch also has to use the unit type names ScheduleUnitTypeEnum now has: Pieces and Packaging instead of Piece and Set, and Length and Mass instead of Meter and Kilogram. Otherwise the converter won't compile or will miss cases. The rounding stays as it is. Tests should run under both en-US and ru-RU and check that "5,5" and "5.5" give the same total. They should also check that 10 pieces at 15% shows 12, and that a length quantity rounds to two decimals.